Saving the settings form during a session overwrites values that other parts of the app stored after the form was loaded: the terms acknowledgement, window state, player links and widget. Today only the save on exit guards against this. Settings applied from the hub are also overwritten by the form's older copy on its next save. Every save should keep these newer values.

Right now MainWindow.OnClosed is the only place that guards these values. Before the final save it loads the store and copies the terms acknowledgement (version and time), WindowState, PlayerLinks and Widget from it into SettingsVm.Settings. When the user saves through SettingsVm.SaveCommand mid-session, nothing does that. The form's copy, loaded at start, is written over whatever other paths have saved since. The cause sits in the save itself, so I'll put the load-and-copy inside SettingsViewModel's save, just before _configStore.SaveSettings. Every save then keeps those five fields, including the one on exit. OnClosed can drop its own merge and its IConfigurationStore lookup, the Program.Services call and the using.

The hub import in MainViewModel is a different case. It saves a whole AppSettings, not only those five fields, so the merge alone would still let the form's stale copy of the other fields win on its next save. After a successful save I'll post SettingsVm.LoadSettings to the UI thread so the form reloads, as it does after a restore. A null result should just return. The reload probably discards unsaved edits in the form, which seems acceptable for a hub apply. A test should store a new WindowState or PlayerLinks through another path and then save the form: the stored value must survive. A second test should apply hub JSON, then save the form, and check that the hub's values remain.